When the start scene is built, the field's thief, auto turret and mine should all be in place. Today FieldAllies leaves each one wherever its object is first made, and a test has to move it. They should stand at fixed spots north of the field's spawn point, apart from each other and from the player.

FieldAllies makes Thief, Turret and Mine under Field and wires their components. The mine's collider is set as a trigger, and it gets its explosion template. None of the three is given a position, so all three start wherever Obj puts a new child, probably at the field's origin. The comment says each stands "where a test puts it". That worked while only tests called FieldAllies. StartParts is now going to call it along with AlliesMore, Escort and MilitiaTank, so the allies must have real places in the ordinary start scene.

I'll give each one a fixed localPosition relative to Field. The thief goes at (-8, 15), the turret at (8, 15), and the mine further out at (0, 25), so the player doesn't walk onto the trigger at spawn. Local offsets keep them tied to Field wherever the field sits. I still need to check that the spawn point really is at Field's origin, and that tests which move these objects still set their own positions afterwards. A test should check the three positions and that the mine's trigger does not overlap the spawn point.